Every editable cell in our list view is edited as plain text, and the value handed to the host is always a string. Lists such as import fields (column numbers) and import options (text, numbers, yes/no, or a value picked from a list) need a fitting editor per column, and sometimes per row. Hosts also need to receive a typed value, not a string to parse. Text that is not a valid value, such as letters typed in a number column, should be dropped rather than passed on. Hosts also need a way to cancel an open edit.

Today EditerCellule builds a fresh TextBox for every edit. It wires KeyDown so that Enter validates and Escape cancels, and wires Leave to validate. It then places the box over the cell and focuses it. FermerSaisie clears _Saisie, removes the box from Controls, and, when Valider is set, calls ValiderSaisie with the raw Text if it differs from the cell's text. It then disposes the box. So there is exactly one kind of editor, and the value is always a string. A host cannot offer a yes/no box or a picker button, and it cannot tell EditerCellule which one to use for a given row.

I want the editors to be chosen, not hard-coded. A ControlSaisie is a TextBox that knows its TypeDonnee and exposes Donnee, the text converted with the current culture. I'll keep a public dictionary of them keyed by the column's TypeSaisie. Entry 0 is text and entry 1 is a whole number. Hosts add their own, as BInfoParam does with a bool editor and a button editor. Mixed lists like the option list need to pick the editor per row, so I'll raise a CanEditLine event just before opening. It passes the row and column, so the host can adjust the column's TypeSaisie for that row. I'll record ColSelect so the host knows which column was last edited. An unknown TypeSaisie falls back to entry 0 instead of failing.

Because the editors now live in the dictionary and are reused, FermerSaisie must stop disposing them. It only removes the editor from Controls, and Font is reapplied each time one opens. For the same reason the lambdas on KeyDown and Leave have to go: attached on every open, they would pile up on the shared instance. The Enter, Escape and leave behaviour moves into ControlSaisie itself, which calls FermerSaisie on its parent list. Clearing _Saisie before removing the control still matters. The Leave that removal may trigger then finds nothing open and returns.

On validation I read Donnee instead of Text. When the conversion throws FormatException, I drop the edit and skip ValiderSaisie, so a non-number in a number column never reaches the host. The comparison with the current cell text stays string-based, so retyping the same text still does nothing. AnnuleSaisie is a plain public way to close without keeping the input. ValiderSaisie and the EventArgsEdit value now carry an object. Every ValideEdit handler in the project needs a look, because one that casts the value to string would break for number or bool editors. BInfoChamp already goes through Convert.ToInt32, which suits this.

A test should open the import-settings screen on a known setting. It should start editing a field's column cell, type "3" into ControlSaisies[1], and close with validation. It should then check that the field holds 3 as a number and that the import reads it from there. A second case worth pinning is letters typed into the same cell. The field must keep its old place and no ValideEdit is raised. A third is Escape or AnnuleSaisie leaving the value untouched.